The extended web-service proxy types for products and supported functions (cProductIDEX2100, cProductInfoEX250, and the cSupportedFunction EX2100, EX2100R1 and EX2110 versions) are flat copies that repeat every field of their base type. They have no type relationship to it, so client code cannot pass an extended object where the base type is expected. A base-typed member that carries an extended payload from the service may also fail to deserialize. The versioned types should be true specializations of their base types and round-trip correctly through XML serialization, with no duplicated field lists.

Today each versioned proxy class stands alone. cProductIDEX2100 declares its own ID and Name next to Manufacture. cProductInfoEX250 restates about three dozen members after Segment, such as ADFModeCounter, BlockCommand, DESKey, ProductID, Version and WarningKind. In the supported-function family, each version copies the flags of the one before: cSupportedFunctionEX2100 repeats CSRAEnabled, EX2100R1 repeats CSRAEnabled and WWRSPFEnabled, and EX2110 repeats all three before adding PdMScoreWarningEnabled. None of them inherits from anything. cProductInfoEX250 already carries XmlInclude entries for cProductInfoEX2100R1 and cProductInfoEX2110, so its own subtypes are treated as derived, but the class itself is cut off from cProductInfo.

This causes two problems. In code, an EX2110 object is not a cSupportedFunction, so callers need copying or separate code paths for each version. On the wire, when the service sends a derived object in a slot typed as the base and tags it with xsi:type, XmlSerializer accepts it only if the two classes are related and the base declares the derived type through XmlInclude. Without that, I expect deserialization to reject the unknown type or drop the extra data. The duplicated lists are also a maintenance risk: a member added to the base has to be copied into every flat class, or the classes drift apart.

My plan is to have each extended class inherit from the class it extends. I delete the repeated members and keep only the new ones. I also put an XmlInclude on each base for its direct child: cProductID for cProductIDEX2100, cProductInfo for cProductInfoEX250, and each step of the supported-function chain for the next. The sibling files get the same treatment for cAutoNotificationJobInfoEX261, cDCACoreJobDispInfo and cGasGageInfoEX2100R1, and cCWMHistoryDataEX260 is re-parented to cCWMHistoryDataEx. I considered keeping the classes flat and adding mapping helpers or shared interfaces. That would leave the serializer unaware of the hierarchy and keep the duplication, whereas inheritance matches how the service schema extends its types.

The risky part is relying on base classes I am not editing here. Before deleting a member from a derived class, I need to confirm the base really declares it, with the same name, type and XML name:
- ID and Name on cProductID
- CSRAEnabled on cSupportedFunction
- Everything dropped from cProductInfoEX250, including Manufacture, on cProductInfo

A mismatch would silently drop a field from the payload. I also need to check that cProductInfoEX2100R1 and cProductInfoEX2110 already derive from cProductInfoEX250. If so, they gain the cProductInfo members through the chain.

Element order changes. XmlSerializer writes base-class members before derived ones, so cProductInfoEX250 will no longer emit Segment first, and the supported-function flags will come out in hierarchy order. I believe the serializer tolerates out-of-order elements when reading, because no Order is set. Outgoing requests built from these types should still be checked against what the service expects. Member names and the namespace stay the same, so element names do not change.

Tests should cover the following:
- Serialize an EX2110 supported-function object through a cSupportedFunction-typed reference, and confirm that xsi:type is emitted and all four flags round-trip.
- Do the same for cProductInfoEX250 held as cProductInfo, checking that inherited arrays such as Rom and Warning come back populated.
- Check cProductIDEX2100 held as cProductID.
- Deserialize a sample base-typed response that carries a derived xsi:type and confirm the concrete type is created.
- Compile-time checks that each extended instance can be assigned to its base type.